The key-assignment dialog's label, "Press a key (Delete: none):", is long and crowds or runs under the read-only key box beside it. Key names also have little room in that box. The label and box should sit side by side cleanly, with room for longer key names.

Right now lblKey is AutoSize at (12, 15). Its width therefore follows its text and font, and "Press a key (Delete: none):" stretches almost to txtKey, which starts at x 160. With a larger font or DPI the label probably runs under the box. The box is also only 120 wide, which is tight for longer key names or modifier combinations. I could turn off AutoSize and let the label wrap, or push the box right and widen the form. Either option changes the dialog's layout, and possibly other controls. The words "Press a key" add little, because the box is read-only and only reacts to KeyDown. So I'll shorten the text to "Key (Delete: none):".

That frees space. I'll move txtKey left to x 150 and widen it to 130, so its right edge stays at 280 and whatever probably lines up with that edge is undisturbed. Its TabIndex and KeyDown wiring stay as they are. To test, open the dialog at normal and at larger font or DPI settings. Confirm the label ends before the box, and that a long key name shows in full.